Several test classes each carry their own copy of the step that boots the "Menu" scene, presses enter past the first-run language screen, and waits for the main menu. The copies have drifted. The menu tests wait 30 frames and assert the main menu state. The audio tests wait 120 frames. The profile tests inline the same two calls. Every change to how the game reaches its main menu therefore has to be made in several places. I want one shared way for any test to get to the main menu, so the copies behave the same and change together.

Right now MenuTests has a private static BootToMainMenu. It calls TestGame.Boot("Menu"), runs "key enter" and "frames 30", and then asserts that TestGame.State() is GameState.MainMenu. AudioTests has an almost identical BootMainMenu that waits "frames 120" instead. ProfileTests' BootWithProfile repeats the Boot and Run calls inline before it creates a profile. They all describe the same player action, getting past the language screen in English, but each one words it a little differently. That is why they have drifted apart.

The natural home for the shared step is TestGame, which already holds the other whole-game helpers such as Boot and Restart. I'll add a public static BootToMainMenu there that does Boot("Menu") and then Run("key enter", "frames 30"). Its doc comment will say it passes the language screen in English. I'm choosing 30 frames because MenuTests and ProfileTests already relied on that. AudioTests' 120 was probably just extra margin. Its settings test still runs "frames 120" after clicking SettingsButton, so its own animations get their time regardless.

I'm keeping the state assertion out of the shared helper. TestGame is plumbing and shouldn't assert on its callers' behalf. For MenuTests, the flow from the language screen to the main menu is pinned by its own first test, StartOpensTheLanguageScreenAndALanguageLeadsToTheMainMenu, which boots directly and doesn't use the helper. The other menu tests immediately interact with main-menu elements, such as the ConfirmNewGameIcon, the share buttons and the focus on PlayGameButton. A boot that failed to reach the menu would still make them fail, just one step later.

After that the local copies go. In MenuTests I'll delete BootToMainMenu and point every caller at TestGame.BootToMainMenu. That covers the element add/remove test, the loading overlay, share, web links, the rate prompt, key navigation, the confirmation/quit test and the focus-links test. The small Element helper stays because it is specific to this class. In AudioTests, BootMainMenu goes and its four tests switch over. ProfileTests' BootWithProfile keeps its name and purpose, but it now calls the shared boot before CreateProfile. I should also search the remaining test classes for other inlined "key enter", "frames …" sequences after Boot("Menu"), since there are probably more.

To check the change, every converted test should behave as before. The audio tests are the riskiest because they now wait 30 frames instead of 120 before acting. If any of them depends on something that settles later, I'd rather catch that now, and add a wait in that specific test if it's needed, than raise the shared wait for everyone.